When an account is added to the order record query, any record that arrives on that account while its existing records are being copied into the filtered list is lost. It shows up neither in the snapshot nor through a change event. The filtered list should always include every matching record, and none should appear twice.

Right now, inside the dispatcher Invoke, the method takes a newest-first snapshot under the account list's SyncRoot. It filters that snapshot with QueryFunc into RecordList, and only after that subscribes acctID_RecordChgEvent and acctID_RecordClearEvent. A record added after the snapshot but before the subscription never reaches RecordList. To close that window I'll subscribe first and then take the snapshot. Reversing the order opens the opposite overlap: a record can arrive through the change handler and also be in the snapshot. So the copy loop needs to skip items RecordList already contains. Clear still unsubscribes the same handlers, so that pairing holds.

I'd rather not take a broader lock across snapshot and subscription, because the filter is meant to run outside SyncRoot. The Contains check is linear per item, which is acceptable for typical list sizes. I should probably check whether the change handler runs on the dispatcher thread. If it does, it may not interleave the way I expect and the ordering would need a look. A test should add records concurrently with the account registration and assert each matching record appears exactly once.